The good edit form no longer builds. It still uses old names for the edit-mode value and the Russia country value. The shared enumerations now use different names, and other forms have already been updated to match. The form should compile against the current enums and behave exactly as before: edit-only handling stays edit-only, and Russia-only saving stays Russia-only.

The form compares `typeChange` with `TypesChanges.Update` in three places. Accepting the dialog calls `good.EndEdit()` and `Serializing()`. Cancelling calls `good.CancelEdit()`. Attribute deletion returns early unless the form is editing an existing good. The layout-saving code stores `TaxSystem` only when `CurrentSettings_v2.Country == (int)COUNTRY.Russia`. The enums apparently no longer carry those members. Neighbouring forms have moved from `TypesChanges.Edit` to `TypesChanges.Change` and from `COUNTRY.Russia` to `COUNTRY.Россия`. This form's `Update` probably meant the same editing state, since the comments say only updates were put into edit mode. So I map `Update` to `Change` and `Russia` to `Россия` rather than inventing a new value or comparing raw integers. Raw integers would hide future renames.

The risk is semantic, not syntactic. `Change` has to be the value the caller passes when an existing good is opened. Otherwise `EndEdit`/`CancelEdit` would be skipped, and deleting a saved attribute would silently do nothing. I still need to check which enum value callers pass for editing. The cast `(int)COUNTRY.Россия` must also keep the same number that `CurrentSettings_v2.Country` stores.

A test should pin down three things. Accepting in edit mode ends the edit, and cancelling cancels it. Attribute deletion is a no-op when creating or copying. `TaxSystem` is written only for Russia.